BattleTests carries its own copy of the "collect exceptions logged by Unity during a test" logic: it subscribes to Application.logMessageReceived in the constructor, filters for LogType.Exception, stores each condition plus its stack trace in a private list, and unsubscribes in Dispose. The project already has a shared helper for this. The battle tests should use that helper instead of their own copy, so exception capture works the same way across test classes and fixes to it are made in one place. The tests should still fail on any logged exception.

BattleTests sets up exception capture by hand. The constructor calls TestGame.NewDevice() and then hooks OnLog onto Application.logMessageReceived. OnLog appends condition plus "\n" plus stackTrace to a List<string> whenever the type is LogType.Exception. Dispose detaches the handler. Every test ends with Assert.Empty(_exceptions), so any exception Unity logs during scene loads, frames or end-screen transitions fails the test even if nothing was thrown into xUnit's call stack. This check is the point of the setup, and it has to stay.

The issue is duplication rather than a bug. The project already has a LoggedExceptions type. It can be constructed and disposed, and it exposes its captured text through a Messages property. That is the same job this class does inline. Keeping a private copy here means two places to keep in sync whenever the capture rules change. For example, someone might start treating LogType.Error or asserts as failures, or change how the stack trace is formatted. The class is in the "Engine" collection alongside other engine-driven tests, which makes consistent behaviour across them more valuable.

My plan is to replace the List<string> field with a readonly LoggedExceptions instance created in the field initializer. I will drop the subscription line from the constructor and delete OnLog entirely. Dispose then just disposes the helper. I assume the helper subscribes on construction and unsubscribes on Dispose, which is what the name and IDisposable shape suggest. I should still check its implementation and confirm its filter matches the old one. The old filter was exceptions only, with condition and stack trace joined. If the helper also collects errors, these tests become stricter, and I would want to know that before running them. I am not adding a wrapper method or a base class. The helper is already the shared abstraction, and using it directly keeps the tests readable.

One ordering detail changes. The list field used to exist before the constructor ran, and the subscription happened after TestGame.NewDevice(). With a field initializer, the helper will probably subscribe before NewDevice() is called. Any exception logged while the device is being created would now be captured and fail the test, where before it was missed. I think that is acceptable and arguably more correct. If it turns out to be noisy, it is a signal about NewDevice itself rather than a reason to keep the late subscription. Disposal is unchanged in spirit: xUnit calls Dispose once per test instance, so the handler cannot leak between tests.

Every assertion has to change from Assert.Empty(_exceptions) to Assert.Empty(_exceptions.Messages). That covers the victory and defeat paths, the boss tutorial, the autoplay-until-end flow, the stop button, the lost-battle retry, the pause and alert cases, and the time-advance check. The rest of each test stays as it is. Assert.Empty needs an IEnumerable, so Messages must be a collection type, which I expect it is. Once the handler is gone, the UnityEngine LogType usage in this file may become unused. I will leave the usings alone unless the compiler or analyzers flag them.

The tests verify the refactor themselves. If capture were broken, every scenario would still pass, so I want one sanity check: temporarily force a Debug.LogException inside one test and confirm the assertion fails with the message and stack trace visible. Then I remove it. Beyond that, the existing scenarios passing with empty Messages shows the behaviour is preserved.